The chart rendering code calls helpers whose names are single letters: the 3D view settings' `e()`, and `b()` on the titles collection. Call sites can't be read or searched without opening each definition. Give these helpers names that say what they do, with no change in behaviour.

In this file, the 3D setup takes a copy of the shared `Attributes3D` by calling `view3D.e()`. It then sets `Shadow.None` on that copy, so the shared view keeps its shadow setting. Further down, the title pass calls `chartCore.Titles.b(this, margins)` when `ShouldSerializeTitles()` is true. `e()` is just a `MemberwiseClone`, so `Copy` fits. The titles call draws, so `Paint` fits. That also matches the name the custom grid lines' drawing method gets alongside `HitTest`. The copy must stay a copy: the comment relies on the shared view staying untouched, so I only change the name.

Renaming the definitions breaks every caller. The axis code calls `customGridLines.b` and `customGridLines.a`. The rotate, buffer-index and reader-field helpers also have callers elsewhere. All of them move together. The titles collection's own definition needs the same rename, and that still needs a look. A test should check that drawing a 3D chart leaves the shared view's `Shadow` unchanged, and that titles still draw within the margins.